The reaction entry on class wall posts (reaction ID, message ID, the users who picked it, the count and its position) lives in a type named after the class wall only. Reactions are not specific to class posts, and the model is moving toward one reaction shape shared by every kind of message. The pupil wall screen should use that shared reaction model wherever it builds, selects or updates reactions, so that reacting, switching reactions and the popup keep working exactly as before while the codebase has a single reaction type instead of a class-specific one.

Today the pupil wall view model builds each post's reaction list by projecting the server's reactions into ClassMessageReaction objects: it sets MessageID, ReactionID, UserList, Count from SelectedUsers and Index from the reaction's position, and falls back to an empty list when the post has none. The same type is the parameter of the reaction command, of SelectReactionCommand, of SelectReaction and of OnReaction. OnReaction also uses it when it finds the post by MessageID and falls back to an empty list before adjusting counts locally. The class-specific name is the only thing that changes. The reaction data itself is not specific to class posts.

I am switching every one of these uses to MessageReaction rather than adding a second type beside the old one or inheriting from it. Two parallel types would force conversions at the boundary with the message model. Item.Reactions on the message model is probably typed with the shared reaction type too, so the fallback list in OnReaction and the projection both have to match it or they will not compile. I keep the property names, MessageID, ReactionID, UserList, Count and Index, and the projection logic the same, so there is nothing to remap. The command generics matter. A Command<T> whose T does not match the bound item type can fail at runtime when the popup passes its parameter, not at build time.

I still need to check the XAML DataTemplates, any x:DataType for reactions, and the other view models that used the old name. The class may be deleted or renamed elsewhere. A test should confirm that tapping a reaction and choosing one from the popup both reach OnReaction with a non-null argument. It should also confirm that counts and indexes after switching reactions come out the same as before.